When a file with our registered extension is opened from Explorer, the program launches wrongly if its install folder or the opened file's path contains spaces. The argument gets split or the executable is not found. Double-clicking files should open them correctly wherever either path lives.

The file association code builds the shell\open\command value under the registered entry name as the app path, a space, then %1, with neither part quoted. The shell treats that string as a command line. An executable path like one under a folder name containing spaces is therefore cut at the first space. A document path with spaces reaches the program as several arguments, so only the first fragment lands in the first argument.

The fix is to wrap both strAppFullPath and %1 in double quotes inside the format string, which is the standard form for open verbs. I'll update the comment next to it so the example matches. I could quote only the file argument, but the executable path has the same problem, so I'm quoting both. Existing installs keep the old value until this registration code runs again and overwrites it. A test should register the association, then read back the default value and check that both parts are quoted. It should also open a file with spaces from a spaced install path and confirm the program receives one complete argument.